Rotating a video view with a render request of type Rotate does turn the view, but the engine still reports failure. Callers checking the result are misled. The rotate request should report success, and the canvas tests should cover it.

Today `dealRender` in the engine handles the Rotate type by calling `ZmfVideo.RenderRotate(param.view, (int)param.angle)`. It then falls through to the final `return new JCResult(false)`. So every rotate request comes back with `succ` false even though the render call was made. The fix in the engine is an early return of a successful `JCResult` right after `RenderRotate`. That follows the pattern the other branches probably use, so I should check that they return on their own. I am not switching to a single shared success return at the bottom, because that would change the default for unknown types, which should stay false.

The canvas test needs to pin this down. After the existing `canvas.rotate(Angle90)` call, I build a `JCVideoRenderParam` with type Rotate and the canvas's `videoView`. I use a different angle, `Angle180`, so the request is not a no-op. Then I assert that `ZmfEngine.shared().dealRender(rotate).succ` is true. The test then goes on with replace and snapshot as before, which also checks that the extra rotation does not break later canvas operations.